When the trigger is released, the weapon selector's input handler pauses before it looks at any other button. A secondary-fire or d-pad press that lands on the same frame as the release can be handled late or missed. Every input in that frame should be handled promptly.

The input coroutine checks each control in turn. The trigger-release branch, for either leftTrigger or rightTrigger, sits right after the primary-stay check. It does `yield return new WaitForSeconds(0.01f)` and then calls `weap.FirePrimaryStop()`. Because the yield comes in the middle, every check after it waits until the coroutine resumes: lb secondary start, the other buttons, and the dpad branches. Flags like `onButtonDown` probably only hold for a single frame, so a press made together with the trigger release can be lost by the time those checks run.

I could drop the delay or move the stop into its own coroutine. But the short wait before `FirePrimaryStop` looks intentional, so I'll keep it and simply make the release block the last thing in the method. Then all the other buttons are read in the same frame, and the pause only holds back the stop call itself. A test should release the trigger and press lb on the same frame, then check that secondary fire starts and primary still stops.